The agent order count mapping is broken. Riders with express orders never get the express delivery type, and the display logic points at an order flag that probably no longer matches the model. Riders' delivery types should show correctly again, and the mapping should compile against the current models.

The AgentOrderCountDto to AgentOrderCount map relies on AutoMapper's name matching. The source carries HasYogiyoExpressDelivery, but the destination property is HasRalvavioExpressDelivery. Because the names differ, nothing fills it. The AfterMap chain derives DisplayDeliveryType by precedence, and its express branch therefore never fires. An express rider falls through to the Tallalix, Normal or optional branches, or gets no type at all. The Tallalix branch reads d.HasTallalixOrder, but the destination flag is probably HasKnowkOrder now, so that branch has to read that property instead. The Tallalix display value itself stays as it is.

I could rename a property on one side, but the DTO probably mirrors an external response. An explicit ForMember keeps both contracts intact and leaves the precedence order and the OFF_ORDER null case alone. The neighbouring mapping files need similar touch-ups: an explicit generic argument on StringToEnum, and DisplayDeliveryType.DirectDelivery in place of Direct. Tests should cover four cases. An express-only DTO should yield RalvavioExpress. Direct should still win when both flags are set. OFF_ORDER should give null. HasKnowkOrder alone should give Tallalix.